This skill screen no longer compiles against the current shared UI classes. The calls to the item info panel and the root drop animation do not match those classes' signatures any more. The screen needs to build again and open as before: grid, info panel and drop animation in place, with click-outside still flashing and dropping.

The screen builds a `MiniCentralItemInfo` with only a parent and an offset, then wires it to the object grid. When it reopens, it calls `Root.AnimateRootDrop(true)`. Another caller passes a third boolean to `MiniCentralItemInfo`: the blacksmith picker passes `false` for a panel tied to a grid. The title screen also calls `AnimateRootDrop()` with no argument, so the bool overload this screen relies on is probably gone. I will pass `false` to the info panel, as the blacksmith picker does, since this screen's setup is similar. I will switch to the parameterless drop call.

I could add a compatibility overload to the shared classes. That would spread a second code path through common UI code for a single caller, so matching the new signatures is simpler. I should still check what the panel's flag controls, because it may change how the panel behaves. I also need to confirm that dropping `true` does not lose behaviour this screen needs on reopen. A check should confirm that the screen opens, animates in, shows item info for grid selections, and still closes when the skill finishes straight away.